On the general ledger form, adding a record with b_Adaugare should make the new lines visible in the ledger grid right away. Today the tests only check that the rows reach the backing data and the export, so a grid that lags behind or stays stale after an add goes unnoticed. The user would then not see what they just entered.

In both add scenarios the test clicks b_Adaugare and waits until GL(g).Rows.Count reaches the expected total and the form's UseWaitCursor is off. It then checks what went to the export and transfer lines. GL probably returns the data behind the grid. Nothing checks the dGV_GeneralLedger DataGridView itself, so the rows the user actually sees are never tested. The first scenario expects 2 rows. The second expects 4, because each transfer record probably produces a paired exit and entry line, as the transfer assertions on LineNumber and Iesire suggest.

Right after each existing wait, I will assert that dGV_GeneralLedger.RowCount equals the same number. I want a plain assertion, not a second Until on the grid. Once the data has settled the grid should already match, and if it lags I want a failure, not a longer wait that hides the problem. The exact count also covers the case where the grid's RowCount includes an empty new-row placeholder, or is missing a row. This fits the other list-form tests, which check both the backing rows and the grid. Whether the form code needs a matching fix to rebind or refresh after an add still needs a look.